The ordering enum in the CAML factories is spelled inconsistently. This query builder writes OrderByType.ASC, and the Silverlight sample writes OrderByType.Asc. Callers should use one readable name, Ascending, everywhere. Today the shown-sites query only compiles against whichever spelling each library happens to define.

This method builds the site gallery query. It filters on show_x0020_in_x0020_viewer equal to "1", orders by display_x0020_order, and then appends the item's view fields and empty query options. The ordering value it passes is CamlFactory.OrderByType.ASC. Elsewhere the same enum member is spelled Asc, and the SharepointHelper library uses Ascending. Once the enum is renamed to Ascending, this call site no longer compiles. The simplest fix is to follow the rename rather than keep aliases. Adding duplicate members that share a value would let the spellings drift apart again. The descending member seems to keep its existing Decending spelling, so I'll leave that alone here.

The rename only affects the name. The generated XML should still read Ascending='True', so the query text must not change. A test should compare this method's full output with the Silverlight sample's output against one expected string. That string covers the Where clause, the OrderBy, the ViewFields and the empty QueryOptions. Any other callers of the old names probably need the same update.